Connected-layer operations in the annotation service are supposed to run one at a time: status refreshes, deletes, remote renames and adding users to a layer. Two calls that start at nearly the same moment can still overlap, though, and then they make interleaved changes to the same layer data. These operations need to be strictly serialized, even when callers fire them concurrently.

Each of these methods awaits `_updatingConnectedLayersSubject.IsValueFalse().Take(1)` and then calls `OnNext(true)`. The `finally` block sets the flag back to false. The check and the set are two separate steps, not one atomic operation. When the flag drops to false, every waiting caller's `Take(1)` can complete, and each one then raises the flag and goes into its `try` body. Concurrent callers can also both see false before either one has raised it. So the subject reports that an update is running, but it never grants exclusive access. Adding more Rx operators would not make the gate atomic. A `SemaphoreSlim(1, 1)` does give atomic, async-friendly mutual exclusion.

I declare the semaphore once in the partial `AnnotationService`, so every part of the class shares it. Every method that uses the wait-and-flag sequence then acquires it first: `RefreshConnectedLayersStatus` and the delete method in one part, and `UpdateLayerWithNameRemote`, `AddUsersToLayer` and the first method in the other part. Each method releases it in its `finally` block, after the flag is cleared. I keep the subject because other code probably observes it. The semaphore is not reentrant, so I still need to check that none of these methods calls another one while holding it. A test should start several of these operations concurrently and assert that their bodies never overlap.